The designer's selection call no longer says on its own whether a new item replaces the current selection or joins it. Several smart navigation editor paths pass only the item: opening the groups editor, selecting a group, and clicking a group or its parent on the canvas. Each of these should state that it replaces the selection, so a click never silently extends a multi-selection and these paths keep working with the changed selection call.

In the smart navigation designer code, every call to `Designer.AddSelection` passes only the view model: the `SmartNavViewModel` in `ShowGroupsEditor`, a group in the select callback and in the index loop, the parent `SmartNavViewModel` found from a list box item, and the active group child. Elsewhere, the tab-order list already passes `true` for an appended selection, guarded by `CanAppendSelect`. The second parameter is probably an append flag. It now appears to be required, or its type contract has tightened: the list view has to cast `item.Control` to `ControlViewModel`. So the one-argument calls here must become explicit. All of these paths mean "select this one thing", so I pass `false` everywhere rather than relying on any default. The picture box editor gets the same treatment.

Ordering matters in `ShowGroupsEditor`. The selection must happen before the "Groups" lookup in the property grid, because `First` throws if the property is missing. Replacing the selection, rather than appending, keeps the grid showing only the smart nav's own properties. `parentViewModel` is a nullable cast result, so I still need to check what `AddSelection` does with null. I also need to confirm that the group view models are accepted by the changed signature. A test should check that clicking a group, or opening the groups editor, while other controls are selected leaves exactly one selected item. It should also check that the list view's append path still adds to the selection.